The plugin editor can only write edited meta values back to the map file, so after a change I have to save, rebuild and reload the map before I can see the result. I want to push the selected entry's edited values, nested blocks included, straight into the game running on the connected console, matching byte for byte what saving writes to the file.

PluginReader already has Save, which walks the selected entry's controls and writes every field, reflexives and their children included, through map.bw at file positions. The game's memory sees the meta at file position plus SecondaryMagic, and the console link can be given that as its base, so anything written at a file position lands at the right meta address. Rather than duplicate Save's field-by-field logic for the console, which would drift from the file format, I route the existing Save through a writer on the console stream: swap map.bw for one over ps, run Save, flush, and restore the original writer in a finally so an exception mid-write can't leave the map writing into the game. Simple controls like Enum, Bitmask and String get their own small pokes that write at Offset directly, and StringID's writes at MetaOffset plus its Offset.

The three enum construction sites currently name Gravemind.Enum; they need to resolve to the Enum control in this namespace, which now also carries option values. A test should confirm that poking writes the same bytes at the same positions that Save puts into the file, that map.bw is restored after the call even when Save throws, and that nested reflexive entries are included.